Order-status and payment-type checks across the app compare against bare integers like 1, 5 and 6. Nobody reading them can tell which status or payment type is meant. We want these checks to read as named statuses and payment types, with behaviour unchanged.

In this popup, `iniciarPop` dims `lblCancelar` when `_objPedidoCompras.cd_status != 1`. The tap handler allows cancel (CommandParameter "2") only when `cd_status == 1`. The dimming is only a visual cue, and the tap check is what actually blocks the action. Both rely on the reader knowing that 1 means "pending separation".

I'll compare against `(int)classPedidosComprasApp.enumStatusPedido.PendenteSeparacao` in both places so the two stay in step. I'm keeping the cast and not changing `cd_status` to the enum type, because the property probably maps to stored data and other code reads it as an int. The other files get the same treatment: `Cancelado` for 5, the merchandise statuses for 1, 2 and 3, and `Dinheiro` for payment type 6.

The risk is an enum member whose value doesn't match the old literal. A test should check that `PendenteSeparacao` is 1 and that cancel still works only for that status.